The lookup of a monitor agent by its unique id lives in the agent registrations repository, although it reads the monitor agents configuration. It belongs with the other configuration data access, so registrations stay about registrations and callers find agent reads with the config code.

Right now AgentRegistrations, which implements IAgentRegistrationsRepository, has a virtual SelectByUniqueIdAsync. It runs the cnfg_MonitorAgents_SelectByUniqueId stored procedure through Dapper's QuerySingleOrDefaultAsync and returns a nullable MonitorAgent. So it gives null when no agent has the id and throws when more than one row comes back. It is the one method here that reads configuration instead of registrations. I move it unchanged, with the same signature, parameter, procedure, comment and null/throw behaviour, into the configuration data-access class in Gallerel.Libraries.DAL.Config. I keep it virtual so it can still be overridden in tests.

I still need to check whether IAgentRegistrationsRepository declares this method. If it does, the declaration has to leave the interface too. Every caller and any fake or mock of the registrations repository must now get the new owner. A test should confirm the moved method still calls that procedure with @uniqueId and returns null when there is no match.